The TPV tests leak shared state into each other. Each test adds parameter columns to the loaded configuration, changes the current user or leaves the touch keypad open, then tries to undo that by hand. When an assertion fails midway, or a new test forgets a step, later tests run against a changed configuration and fail for reasons unrelated to them. The Dibal devices also stay marked active after they are closed, so a second test cannot connect them again. I want every test to start from a freshly loaded configuration and to leave nothing behind, so the tests can run in any order.

Today each test in TpvTests reaches for ScreensTests.Abre, which probably loads the configuration once (guarded by ScreensTests.Iniciado) and reuses it after that. The tests then change that shared state. The devices test adds a BALPC column to Comun_Publico.Par_Tab and removes it in its Finally. The keypad test adds TECTAC and removes it in a Finally, but it disposes the keypad form only on the success path. The lock test sets Comun_Publico.Glo_Usu back to "ADMIN" by hand. Nothing resets Glo_PantaTacTec, so after the keypad test it still points at a form that no longer exists.

The root cause is that the cleanup is spread across the tests and has to mirror every change exactly. One missed column, or an exception thrown before a Finally is reached, is enough to leave Par_Tab altered for whatever runs next. Instead of restoring each value, I would rather throw the whole configuration away. Setting ScreensTests.Iniciado to False makes the next Abre reload it, and that brings back the parameter table without the added columns and, probably, the configured user. That reload still needs a look to confirm it really resets Glo_Usu, because the lock test relies on it.

The test class is created once per test, so its constructor and Dispose are the natural hooks. I will make TpvTests implement IDisposable. The constructor clears Iniciado so the test starts clean even if an earlier test class left it set. Dispose clears Iniciado again and sets Glo_PantaTacTec back to 0, so no keypad index survives the test. With that in place the manual Remove calls for BALPC and TECTAC and the reset of Glo_Usu can go. The keypad test no longer needs its Try/Finally. The keypad form goes into a Using block, so it is disposed even when an assertion on it fails.

The lock test and the keypad test also open the screen inside a Mensajes_Del_Programa scope. My understanding is that it handles the messages the program raises while the screen is up, so a message box cannot block the run or leak into the next test. I should confirm what it does before I rely on that.

Reloading the configuration does not reset the hardware side. Dibal_Cierra_Dispositivos closes the printer and the other devices, but it leaves ScaleActive, TicketActive and PrinterActive true and keeps PosExplorer. A later call to DibalPc_Conectar would then believe the devices are already open and skip opening them. So that routine also has to clear those three flags and set PosExplorer to Nothing after it closes everything. The devices test still closes the devices and clears the PRINEREX_POS_* environment variables itself, and the rows it writes for the ticket are still deleted explicitly, because a configuration reload does not touch the database.

To check the change, I would run the keypad test and then a test that reads Par_Tab, and confirm that TECTAC is gone. I would run the lock test and then one that expects Glo_Usu to be "ADMIN". I would run the devices test twice in one session to prove that the second connection really opens the devices again. Running the class in varied orders should give the same results each time.